Imports and exports in the package model each carry their own copy of the same basics: a back-reference to the package, an object name index, and a property that looks that name up when read. Because the two are unrelated classes, any code that only cares about an entry's name has to handle imports and exports separately. I want one common type for both table entries, so callers can treat any entry uniformly and the name lookup lives in one place. Existing fields and properties must keep their names and behaviour.

Right now ImportTableItem and ExportTableItem both hold a private ReadOnly pkg, a public ObjectName integer, a Friend constructor that stores the package, and an ObjectNameStr property that calls pkg.GetName(ObjectName). The rest differs: imports have ClassPackage, ClassName, Package (an object reference from version 50) and _PackageName (a name index before version 50), while exports have ClassRef, Super, Package, ObjectFlags and the raw Data bytes. Each also builds its own ClassNameStr differently, so that stays per class.

I will pull the shared part into an abstract base, ObjectTableItem, holding pkg, ObjectName, the constructor and ObjectNameStr, and have both classes inherit it. The base is MustInherit because an entry that is neither import nor export makes no sense. pkg becomes Protected rather than Private so the subclasses' ClassNameStr and other lookups keep working. An interface is the obvious alternative, but it would still leave the field, constructor and lookup duplicated; a base class removes them. Package is not pulled up even though both have a field by that name, since on imports its meaning depends on the version and _PackageName sits beside it; keeping them separate avoids suggesting one meaning.

Each subclass keeps a Friend constructor that calls MyBase.New(pkg), so outside code still cannot create entries. Field names are unchanged, so callers that read ObjectName or ObjectNameStr on either type should still compile, though I should check whether anything reflects over or serializes these types. A test should confirm that ObjectNameStr on both an import and an export still follows a rename of the name table entry.